Across the repository classes, the transactions opened with BeginTransaction are never disposed. If SaveChanges or anything else throws before Commit, the transaction stays open on the connection. Every transaction should be released, and rolled back when it was not committed, however the method exits.

Today, in this file's Update, CreateRange and DeleteRange, the result of db.Database.BeginTransaction() goes into a plain local. On success, Commit runs and the transaction object is simply dropped. If SaveChanges throws, for example on a constraint violation, Commit never runs and nothing disposes the transaction. It then stays attached to the context's connection, which probably holds locks and makes later calls on the same db fail. Disposing an uncommitted transaction rolls it back, so what is missing is deterministic disposal. A using declaration gives that with the smallest edit and without re-indenting anything. I prefer it to a try/catch with an explicit Rollback, which would add noise and could hide the original exception.

The same pattern appears in many other repositories, in both Update and Create/Delete methods. I apply the same one-word fix to each. That includes places where the context itself is already in a using, such as the CounterHealthChecks delete, and the IoBoard, TofBoard and HotFix updates that commit without calling SaveChanges. Those methods keep their current behaviour for now. A test should make SaveChanges throw inside DeleteRange and then check two things: no transaction is left open on the context (Database.CurrentTransaction is null), and a later operation still succeeds.